In ResultView, the method that shows the Facebook logged-in panel stores the panel's RawImage in a local called `imageText`. That RawImage holds the profile picture, so the name misleads anyone reading the code. Rename it to describe what it holds, with no change in behaviour.

When the Facebook panel is shown, ResultView activates `m_FBLoggedIn`. It then takes the first Text and the first RawImage on that object or among its children. It sets the Text to `FBProfileData.Instance.Name`, enables the RawImage, and assigns `FBProfileData.Instance.ProfileTexture` to it. The local that holds the RawImage is named `imageText`. It sits next to `nameText`, so it reads like a second text field, even though it is the avatar image. The fix is a local rename to `profileImage`. That name fits the texture assigned to it. It also matches the same kind of naming cleanup being done in other views and managers.

The variable is local to this method, so nothing outside it refers to it. Only the declaration and its two uses change. The `GetComponentInChildren` calls, the order of the assignments and the `enabled` flag stay exactly as they are. No new test is needed. It is enough that the project compiles and the logged-in panel still shows the name and the avatar.